The new consolidated export of in-person course participation does not match the old exporter. A certificate that has entered its renewal window still shows as active, while the old report flags it for renewal. The old report's two evaluation-status columns, post-course and efficacy, are also missing. Users moving to the new exporter lose information they rely on to chase renewals and pending evaluations. The new consolidated file should give the same certificate status and the same two evaluation statuses as the old one, with N/A when a course has no such evaluation.

Today ExporteConsolidado writes one line per learner and course from the latest record. For the certificate status column it gives N/A when DataDeExpiracaoDoCertificado is null, "expirado" when the date is before DateTime.Today, and "Ativo" in every other case. It has no notion of the renewal window, even though the record carries ExpiraEm and InicioPeriodoRenovacao and already writes them out. The line ends with the pre and post averages. Neither evaluation status is written, although the record has CursoPossuiAvaliacaoPos, StatusDasAvaliacoesCertPosNoCurso, CursoPossuiAvaliacaoEficacia and StatusDasAvaliacoesEficaciaNoCurso.

For the certificate I keep the existing order of checks and put one more test between "expired" and "active". If the certificate is not yet expired but is in its renewal period, it shows "Renovar". I will call the EmRenovacao helper with the record and today's date rather than inline the month arithmetic. I still need to confirm that its rule matches the old exporter's. Because the expiry test runs first, an expired certificate stays "expirado" even if the renewal window would also apply, and a null expiry stays N/A.

For the evaluations I add a small StatusDaAvaliacao helper that takes the "course has it" flag and a PesquisasUsuarioStatus. I could extend StatusNoCurso, but that switches on CursoUsuarioStatus, a different enum. The evaluation labels also differ: "concluida" and "reprovado" appear here, and the flag must win over the status. When the course has no evaluation the column is N/A regardless of what the status field holds. Otherwise Inscrito, EmAndamento, Concluido and Reprovado map to their labels, and anything else falls back to "naoInscrito", as StatusNoCurso does. The two values go at the end of the line after MediaPosNoCurso, so the field count goes from 44 to 46. I update the summary comment to say so. The decimal and integer positions it lists are unchanged, because the new fields are text.

The consolidated sheet's header row, wherever it is built, probably needs two new column titles, and I need to check that the "Renovar", "concluida" and "reprovado" resources exist. A test should generate both exporters for a learner whose course was concluded two months ago, with a 12-month certificate and renewal opening after one month. The post-course evaluation should be completed and no efficacy evaluation should exist. The test then asserts that both sheets show the name, "Renovar", "Concluída" and "N/A" in the corresponding cells.